The canvas control code still refers to the framework under its old Ixtador names. That covers the Ixtador.Framework namespaces and types such as IxtadorColor and IxtadorPoint. The framework now ships under the Gsi name, so this code needs to move to it. Otherwise it keeps depending on the old package and drifts out of step with the rest of the codebase. The tooltip model, which draws the canvas tooltip bitmap, should build against the renamed framework. Its behaviour must not change: same colours, same text and same placement. Any internal signature that takes a point should accept the renamed point type.

The tooltip model imports Ixtador.Framework and Ixtador.Framework.Shapes. It resolves colours through IxtadorColor.GetColor in three places. Two are the outer and center gradient colours from CanvasTooltipInfo, and one is the text colour used for the SolidBrush passed to DrawString. The internal Show overload takes an IxtadorPoint and forwards its X and Y to the coordinate overload. The only problem is naming. The framework these members come from now goes by Gsi, so the old names tie this file to the old framework.

This is a straight rename: Gsi.Framework and Gsi.Framework.Shapes for the usings, GsiColor.GetColor for the three colour lookups, and GsiPoint for the Show parameter. I considered a using alias or a thin wrapper type so the old names keep compiling. That would leave two vocabularies in the codebase and hide the dependency. The neighbouring getting-action classes are moving the same way: LengthAndAngleGettingAction, AngleGettingAction and the length-getting action switch their fields, properties and Initialize signatures to GsiPoint and use GsiColor.Black for borders. A uniform rename keeps everything consistent. Because Show(IShapeDraw, GsiPoint) is internal, its callers in this assembly have to pass GsiPoint. They probably already do once the getting actions are converted, but I still need to check them.

The drawing logic stays exactly as it is: the 1x1 measuring bitmap, the rounded rectangle with radius 2, the gradient fill and the string format. I am assuming GsiColor.GetColor and GsiPoint keep the signatures and semantics of the old types, and that is worth confirming in the framework. A test should render a tooltip with known CanvasTooltipInfo colours and check the pixel colours and bitmap size. It should also check that calling Show with a GsiPoint places the bitmap at that point's X and Y.